The boss's hit and fall-on-ground sounds are not in the set of clips locked by GetAudioClipsForLock, so they may be unloaded or fail to play on time during a fight. The lock set should cover every sound the boss uses, including these two.

Right now GetAudioClipsForLock in SoundControllerBoss builds a HashSet from m_attack, m_death and m_step only. The doc comment says outright that hit and fallOnGround are left out. Whatever uses this set to keep streamed AudioClips resident therefore never pins m_hit or m_fallOnGround. When the boss takes damage or lands, those clips may probably have to load on demand, or may already have been released. I see no reason in this method for leaving them out, so I'll union m_hit.GetAudioClips() and m_fallOnGround.GetAudioClips() into the set the same way as the others, and rewrite the summary to list all five groups.

Because it's a HashSet, any clip shared between groups is still counted once. The callers of this method still need a look, in case they assume a smaller set and it changes memory use. A test should check that the returned set contains the clips from all five sound groups.